In the view model that loads saved articles, the offline loading code uses local names like `_newsList` and `_news`. These read like news items, and the underscore prefix suggests fields. Rename them to say what they hold, stored offline articles, so the loop is easier to read. Behaviour must not change.

The method first creates an empty `ArticleList` if one is needed. It then awaits `OfflineArticleService().GetAllArticles(ApplicationSettings.LoginID)` into `_newsList`, and if that list is non-null and has items it loops over each `SQLiteModel.ArticleTable _news`. For each row it adds an `ArticleModel` built from `PageID` (converted to int), `SubContent`, `PublishDate`, `PublishingPageImageArray` and `Title`. The names are the problem. "News" does not match the article types around it, and the leading underscore makes these locals look like private fields. I'll call the collection `offlineArticles` and the loop variable `offlineArticle`. That names where the data comes from, and it keeps them apart from `ArticleList` and `ArticleModel`.

This is a local rename, nothing more. The null-and-empty check, the `Convert.ToInt32` call and the property mapping stay exactly as they are. Other view models get the same cleanup in the same pass (for example `_response` to `storedArticle`, and the BMI `logic` to `bmi`), so naming stays consistent across them. A test should confirm that the stored rows still map to the same `ArticleList` entries.